The managed wrapper for label style components, and several sibling Civil wrappers, call their native entry points through the wrong class. Object lookup and every property getter and setter route through CyvivikInterop, but the native functions they need are reached through the project's module-level class. Because of this, these wrappers probably do not build or bind correctly. I want them to reach the same native functions through the right class. Error-status checking and each property's behaviour should stay exactly as they are, so that existing callers see no difference.

Right now LabelStyleComponent gets its native implementation by passing the stored unmanaged pointer to CyvivikInterop.yci. Its properties then call short, opaque helpers on that same class: aanr and aanq for the boolean property, aann and aanm for the integer index, and aanl and aank for the LabelAnchor value. The names are unclear, but they are plainly thin native accessors. Each setter's status code goes through Trx.CyvivikInterop.CheckErrStat, and each call ends with GC.KeepAlive(this).

The problem is where these accessors live. The same pattern appears in StylePartDisplaySettings, PointGroupManager, Point and the xref file lock wrapper. In those classes the native thunks, including yci and the aa-prefixed accessors, are reached through Module1, while CheckErrStat remains on CyvivikInterop. The XrefFileLock wrapper makes the same split, wrapping Module1.xrefFileLockReleaseFile in CyvivikInterop.CheckErrStat. So CyvivikInterop probably keeps only the managed error-status helper, and the accessor calls here point at members that are not there. I still need to confirm that in the interop class itself.

The fix I am choosing is to retarget every native accessor call in this class to Module1 and leave the CheckErrStat calls exactly where they are. One alternative the code suggests is to add forwarding members to CyvivikInterop. That would duplicate dozens of entry points across many wrappers and blur the split between the native thunks and the managed error helper. Another alternative is to move CheckErrStat onto Module1 as well. But the sibling wrappers that call it keep it on CyvivikInterop, so moving it here alone would make this file inconsistent. Keeping the change to a change of qualifier also leaves everything else untouched: the casts to CyvivikCvDbLabelStyleComponent, the U1 marshalling on the boolean setter, and the KeepAlive calls.

Edge cases stay as they are because the calls themselves do not change. The integer index is still passed unchecked, so negative or out-of-range values reach native code, and only the returned status decides whether CheckErrStat throws. LabelAnchor still crosses the boundary by a numeric cast in both directions. The managed member values must therefore still match the native ones, and an undefined managed value is still passed through as its raw number. I should not add validation as part of this change. The remaining wrappers that still reach native accessors through CyvivikInterop, including any that are not yet converted, need the same treatment. Otherwise the build stays split.

A test should first check that the project builds once all these wrappers are converted. After that it should round-trip each property on a real label style component: set and read the boolean, set and read the index, and set each defined LabelAnchor value and read back the same managed member. It should also check that a rejected index still raises through CheckErrStat rather than being silently ignored. That shows error handling survived the retargeting unchanged.